The PQZStatus "everything fine" state goes by several names across the codebase: Valid, Success and QG_SIGNAL. Callers compare against whichever one they know, so checks can disagree. We want one name, OK, for the good status. The configuration save paths in the component DAL should keep OK and PhaseNotDetermined values and drop everything else.

In this component DAL, two save loops walk ConfigurationParameterAndValue entries. Each removes an entry from its container, toBeSavedContainer or configurationValueContainer, unless its Status is PQZStatus.Valid or PQZStatus.PhaseNotDetermined. The other DALs and the client view models use OK for the healthy state now, so this file has to compare against OK as well. Otherwise it either stops compiling or silently drops good values once Valid is gone. The logic stays the same: the same two-status allow-list and the same remove-and-continue. I also update the comment that names Valid. The comment in the second loop still says "Valid", and I should fix it to match.

I don't add an alias or keep Valid as a duplicate enum value. Two names for one state is exactly what causes the drift. ValidDefault is still checked in a sibling DAL, so it probably stays in the enum, but I'll confirm that. A test should show that OK and PhaseNotDetermined entries are saved and that any other status is removed from the save set.